The replication form has a Start Replication button, but there is no code behind it to run the merge agent for this database's subscription. Users need one press to synchronize: check that publisher and publication are both filled in, run the merge once while showing each step of the agent and a progress bar, and then report success or failure. The form's controls should be usable again afterwards. The checks and messages should match the data synchronization screen, so operators see the same behaviour in both places.

The form already has what the merge run needs. There is the SQLMerge field and a SQLMerge_Status handler that turns agent status into progress, plus the IsReplactionStarted flag, the ProgressBar, SetMsg, and the message strings fetched through GetMessageString. What it lacks is the step that starts the run. So I'm adding a click handler for cmdStartReplication. It creates a new SQLMerge, subscribes SQLMerge_Status to its Status event, and calls Initialize, Run and Terminate in that order. This is the same sequence the data synchronization screen uses. I'm keeping it synchronous, as that screen does, rather than moving it to a background worker. That keeps the status updates on the UI thread and avoids any cross-thread handling in SQLMerge_Status.

While the agent runs, I disable both cmdStartReplication and cmdConnect so nothing can start a second merge or reconnect partway through. I also set IsReplactionStarted. Both paths have to undo all of this: after success I reset the flag, hide and zero the progress bar, re-enable the buttons and show the completion message. The Catch block does the same reset and puts the exception text, followed by the failure message, into SetMsg. Validation picks the message for the case at hand: both fields empty, only the publisher empty, or only the publication empty. The method has no Handles clause, so I still need to check how the button's Click is wired to it. Separately, other forms are moving their IsValidate default Mode to View; that change is unrelated to this handler.

A test should confirm three things: each missing-field case gives its own message, the buttons are disabled during the run and enabled again after both success and failure, and the progress bar ends up hidden and at zero.